The summary comment on the Scenes partial class that lists which levels hold which traps, rocks, caves and camera pieces has drifted from what the class actually builds. Please correct it so readers can rely on it to find where each item lives.

The summary on Scenes says Level_C_008_Presser has falling spikes, plural. It says Level_C_001 has clouds and that Level_A_003_PrimeiraCaverna has a breakable rock. I need to check each claim against the builder code in this partial class. From what I find, Presser probably builds a single falling spike. The breakable rock is probably built for Level_B_004_FallPlatforms and not for the first cave. The clouds probably are not specific to Level_C_001 but attach to every Level_C camera. The comment is the only place that lists this at a glance, so the mismatch sends readers to the wrong level.

I am only rewording the comment, not moving any builders, because the code is the source of truth. I will keep the existing order of levels and slot Level_B_004_FallPlatforms in before Level_B_006. The clouds go in a trailing clause, since they belong to no single level. Nothing behavioural changes, so no test is needed. It is still worth looking over the other Scenes partial files for similar stale summaries.